Several local variables in this form's code have names that don't say what they hold. The customer's tax number is in `vivn` and the product code is in `a9`. The per-rate VAT amounts are `number9` and `number17`, though they are read from `txt13` and `txt24`, and the VAT total is `part6`. A reader has to trace each one back to see what it means. The names should match their contents so the invoice logic is easier to follow. Behaviour must not change: same queries, same grid rows, same totals.

The form has two near-identical blocks that add a product line. Each block reads the customer's tax number from `lblafm.Text` into a local called `vivn`. It binds that value to the `@afm` parameter of the payment-method query against `tbl_customers`. Later it reads `lblkwdikos.Text` into `a9`, and `a9` becomes the first cell of the new `dataGridView` row. Further down, the VAT summary parses `txt6`, `txt13`, `txt24` and `txt0` into decimals and sums them into `part6`. That sum goes into `textBox19` and is then added to the grand total in `txtTotal`.

None of this is wrong. The problem is only that the names mislead. `vivn` is unclear. `a9` reads as a position, not a meaning. `number9` and `number17` hold the 13% and 24% VAT boxes. `part6` is the total of all four rates, not the 6% part. When I check the VAT arithmetic, I have to stop and map each name back to its text box.

I'll rename `vivn` to `afm`, which matches both the source label and the SQL parameter name. `a9` becomes `kwdikos`, after `lblkwdikos`. `number9` and `number17` become `number13` and `number24`, so they line up with `number6`, `number0` and the text boxes they parse. `part6` becomes `taxesTotal`, and it needs updating in all three places it appears: the sum, the write to `textBox19`, and the addition into `ola2`. I'm keeping the Greek transliteration style the file already uses rather than translating into English. The one exception is `taxesTotal`, where no short transliterated name reads as clearly. The related files are getting the same treatment, for example `ff`/`ddf`/`dfd` becoming `FPA`/`SYNOLO_FPA`/`NEO_SYNOLO_FPA`.

The duplicated add-line blocks invite extracting a shared helper. I'm not doing that here. Merging them would change control flow and risk small differences between the two paths. This pass should stay a pure rename that can be checked by reading. For the same reason I'm leaving `ola1`/`ola2`, the control names and the query text alone.

The main hazard is a name collision. I need to confirm that neither method already declares a local or field named `afm`, `kwdikos`, `number13`, `number24` or `taxesTotal`. A new local with the same name as a field would silently shadow it, and a clash with another local would fail to compile. Both duplicated blocks need the identical rename so they stay parallel. Every later use of the old names in the same scope has to move too, or the build breaks. That at least makes a missed use obvious. The `"@afm"` string in `AddWithValue` must stay exactly as it is, because it has to match the parameter in the query text.

A test should show that behaviour is unchanged. Take a customer whose tax number is shown in `lblafm` and add a product line. The grid row should start with the `lblkwdikos` value, and the remaining cells should hold the same price, rate, unit, discount and quantity values as before. For the totals, set the four VAT boxes to 1.20, 0.00, 6.00 and 0.00. `textBox19` should read 7.20, and `txtTotal` should rise by exactly 7.20 over its previous value. Running the same inputs through the old and new builds should give identical grid contents and totals.